The import add-on that brings Subiekt data into enova is full of dead code. The contractor factory creates HandelModule and TowaryModule instances that nothing reads, which is why it imports Soneta.Handel and Soneta.Towary. It declares locals only to copy them once and wraps conditions in needless double parentheses. Related files have the same clutter: unreachable breaks after returns, unused counters, and unused module lookups. This noise slows review and triggers compiler warnings. I want this file and its neighbours tidied so that behaviour stays exactly the same: the same lookups, the same codes and the same return values.

The contractor factory resolves an existing Kontrahent through Utils.GetKontrahent or creates a new one, building its code by the configured method. In both the creation path and the later method that returns kontr, it first obtains HandelModule.GetInstance(session) and TowaryModule.GetInstance(session) into locals, Handel and towaryModule. Nothing reads either of them. Only CRMModule is used. Those two calls are the only reason the file imports Soneta.Handel and Soneta.Towary.

There are smaller redundancies too. The variable k is declared as null and then assigned after the three comment lines that follow. SprawdzKodKontrahenta2 returns into k2, and k2 is copied into kon.Kod. The code-check helper sets up nowykod and never uses it. Conditions such as if ((wgKodu == null)) carry an extra pair of parentheses. The NIP assignment wraps its right-hand side in parentheses that do nothing. None of this affects behaviour, but it hides the real logic of building codes.

My plan is to delete the unused module locals and then drop the two using directives. That only works if nothing else in the file refers to a type from those namespaces, so I need to check the parts of the file I'm not editing before I remove them. I'll merge declare-then-assign into one initialised declaration. I'll assign kon.Kod directly from SprawdzKodKontrahenta2. I'll also strip the redundant parentheses. I'm not moving any logic or renaming anything, because the aim is a cleanup that is clearly behaviour-neutral.

The one point to consider is whether GetInstance has side effects that matter. These calls only fetch module accessors for the session, and their results are discarded, so dropping them should not change anything. Still, I keep CRMModule.GetInstance exactly where it is. The braces that follow the lookup of k stay as they are, to keep the change small. Short codes, NIP-based codes and the "?" numbering fallback all pass through unchanged calls.

The same tidy-up goes into the related files. In one, I'll remove the unreachable break statements after return in the sprawdzZakup switch and its sales counterpart, remove liczniknull, and drop the unused HandelModule, EwidencjaVatModule, nagEwiVAT and ewiDefi locals. In the page classes, I'll inline the temp and tmpPom variables. In Utils, I'll simplify GetKontrahentByKod, and I'll assign the name-based GetNext result directly. That last change is equivalent because k is already null on that path. For tests, I want existing import scenarios to produce identical contractors. Each code method should still give the same Kod, including cut codes of 20 characters, the "?" result for a clash, and NIP-based codes. A lookup for an already imported partner should still return it rather than make a duplicate, and the project should still build after the usings are removed.